The COM interop wrapper classes for the TList Pro control do not fully implement their interfaces. The column definition class lacks the `TListColDef` members `Width` and `CellDef`. The column definitions collection lacks the `TListColDefs` indexer. The grid class lacks several `TListGrid` members. Because of this, the assembly will not build, and callers cannot reach column widths, cell definitions, grid cells, row and column counts, or the parent item index through the interfaces. Every interface member should be implemented so the wrappers compile and the full surface is usable.

Each coclass wrapper here is a ComImport class with ClassInterfaceType.None that implements a COM interface. Its public virtual extern methods carry DispIds, and MoveTo, GetEnumerator, AutoSizeColumn and AutoSizeRow are already present. Some members of the implemented interfaces have no counterpart on the class. On the column definition class these are the Width get/set and the read-only CellDef from TListColDef. On the collection class it is the read-only object-keyed indexer from TListColDefs. On the grid class they are the two-argument indexer (int RowIndex, object ColIndex), Rows, Cols, ShowRowTitles, GridCellDef, ColDefs and ParentItemIndex from TListGrid. The compiler rejects a class that leaves interface members unimplemented, so the problem is simply missing implementations.

I plan to add them as explicit interface implementations declared extern, e.g. `extern int TListColDef.Width { get; set; }`. This keeps the runtime dispatching through the COM interface, and I don't have to copy DispIds and marshalling attributes onto new public members. The accessors must match the interface exactly: the getter-only members stay getter-only, and Width, Cols and ShowRowTitles keep their setters. The other interfaces and classes in the project probably need the same check. A useful test is that the assembly compiles and that casting a created control object to TListGrid returns Rows and ColDefs.